In dkSalReceivableSearchBox, removing a receivable item marks its row Deleted, but the row stays in the bound DataTable. After that, three actions fail because they still read or write every row, including the deleted one: setting GiftAmount, setting IsDeleteGiftAmount to true, and clearing the box (as the Delete key does). These should pass over removed items. Gift amounts should be applied and cleared on the live gift row, the total should reflect only the remaining items, and clearing should zero those items. Otherwise cashiers cannot adjust a sale after removing a payment item.

The GiftAmount setter loops over the DataSource rows and calls Convert.ToByte(dr["ValueFlag"]) to find the first row carrying Constant.GIFTAMOUNTFLAG. The IsDeleteGiftAmount path does the same check with an index loop. The code that runs when the text is cleared writes 0 into ReceivableSum on every row. A row that has been Delete()d after AcceptChanges is still in Rows, but reading or writing its current values throws. So once any item is removed, all three actions break, and they break as soon as the loop reaches that row.

I could call AcceptChanges or filter through a DataView. But that changes the caller's pending-change state, and the loops write back into the table by row. The smallest faithful fix is to skip rows whose RowState is DataRowState.Deleted at each of the three places: guard the ValueFlag checks, and wrap the zeroing assignment. The total is rebuilt from the whole table afterwards. That recomputation probably needs the same treatment, so I'll check how it sums before relying on it. The test expectations on Text will show whether it does.

The test should build a table with a card row, a cash row and a gift row, accept changes, and then delete the card row. It then checks three things. Setting GiftAmount to 30 puts 30 on the gift row and gives a total of 130. Setting IsDeleteGiftAmount zeroes the gift row and gives 100. Setting Text to empty zeroes the cash row. The deleted row comes first so that each loop has to pass it.